Driving through a thrust zone again while an earlier thrust is still active cuts the boost short. The first zone's three-second timer ends the thrust for every overlapping entry. Each entry should keep the thrust going for its full three seconds, so chained zones give a continuous boost.

Right now `thrusting` is a bool. Every zone entry starts the `StartThrusting` coroutine, which sets it true, waits three seconds and then sets it false. When two entries overlap, the first coroutine to finish clears the flag, even though the second one's window is still open. The existing comment even says so: the first timer to finish clears the flag for all. I could stop and restart a single coroutine on each entry, but that means keeping a handle and changes the lifetime logic. A counter is simpler. I increment `thrusting` when an entry starts, decrement it when its wait ends, and treat `thrusting > 0` as active in `Update`.

The speed gate stays as it is: only bodies at or above 20 velocity magnitude get the push, and the window runs regardless. The test should drive in, wait 1, drive in again and wait 3.5. Thrust should then cover the union of both windows, about 4 seconds, and the count of "Thrust Effect Working" should land around 200 rather than stopping after the first timer.